The InfoBar component has a public property named `DP` that decides whether the bar renders at all, and the name says nothing about that. Give it a name that states plainly what it means, keeping the behaviour exactly as it is. This matches the wider effort to replace cryptic abbreviations across the components.

`DP` is a public bool that defaults to true. Within this class only `OnClickClose` clears it, and it does so before invoking `OnToggleInfoBar`, so the bar hides even when that callback is null. The render method checks it twice: `Open && DP` for the expanded block, and `else if (DP)` for the collapsed row. If it is false, nothing renders, whatever errors are in the list. Its doc comment already describes it as a display switch, so `IsDisplayed` reads naturally next to `Open` and fits the usual C# naming for boolean state.

This is a pure rename. The default, the clear in `OnClickClose`, and both render conditions stay the same. The property is public, so any markup or code outside this class that sets `DP` probably needs updating too, and I still have to search for such uses. I am not adding an alias, because the related renames elsewhere (`NM`, `ChartProvider`) drop the old names too. A test should check that the bar renders by default, and that after the close handler runs it renders nothing, both with and without a callback.